Uploading a thesis breaks in two ways. If the server that hands out temporary upload credentials cannot be reached, the app crashes instead of reporting a problem. If the upload itself fails, for example because the chosen document no longer exists, the app still goes on to register the paper with the server. In both cases the user should see a clear "论文上传失败！" message, and the process should stop there.

Today `ossUpload` requests the STS token before its `try` block begins. That request covers the `MyHttp.CreateGetHttpResponse` call, reading the stream and pulling out AccessKeyId, AccessKeySecret and SecurityToken with `GetStr`. Only the `OssClient` construction and `PutObject` sit inside the `try`. So a network failure on the token request escapes the method as an exception, and nothing on the upload path catches it. I will move the token request and parsing inside the existing `try`. Then every failure goes through the same handler, which probably returns false. I need to check that the catch really does return false and does not rethrow.

The second problem is in the caller. It stores the result in `uploadresult` and then ignores it, going straight on to the post to "upload-cc-ok". When the file is missing, `PutObject` fails inside the `try`. The method then probably returns false, but the paper still gets registered. I will check the flag right after the call. On failure I will show "论文上传失败！" with the caption "提示：" and return before building the post request. Fixing this in the caller, rather than throwing from `ossUpload`, fits the method's existing bool contract.

Tests should cover both paths and each should expect exactly one message containing "论文上传失败！". The first should route traffic through an unreachable proxy and press the CCO upload button. The second should delete the selected docx before pressing the CNKI upload button. Tests that let the upload succeed should still pass.